The trainee registration form lets a flight trainee submit even when Sex, License Nationality or Prefix Rank has not actually been chosen. Those pickers can hold an entry that has no real value, and validation counts that entry as filled in, so incomplete registrations go through. The check should flag these fields as missing whenever no real value is chosen. Separately, the registration model alias at the top of the view model points at a mangled namespace and should refer to the correct one.

Right now the missing-field check on TraineeRegistrationCurrent only tests GenderSelected, LicenseNationalitySelected and PrefixRankSelected for null. But the pickers probably hold a placeholder item, something like a blank "select…" row, that is not null while carrying no id or code. So the check passes and the field is never added to missingFields. I'll extend each condition. Gender and prefix rank count as missing when the Id has no value, which matches the nullable GenderId and PrefixRankId on the registration model. License nationality counts as missing when Code is null or empty, matching LicenseNationalityCode. I'll keep the null test first so the short-circuit stays safe. I won't filter placeholders out of the lists, because the UI probably relies on them.

The using alias still points at TrainingByRalsaro.ModelsTrainingByRalsaro.Models.TraineeRegistration. TraineeRegistrationModel now lives in TrainingByRalsaro.Models.TraineeRegistration, so the alias has to follow. Any other files referring to the old namespace need a look too. Tests should cover each field in four states: null, the placeholder item, a real selection, and for flights, an empty-string Code. Each state should land in missingFields or stay out of it as expected, and the license and rank checks should run only when IsFlight is true.